Several screens misbehave when the student is not logged in yet or the server cannot be reached. Opening a push notification before login should list the general notifications, not fail because no student is stored. A practice should open even when the server cannot clear the student's old answers. When it can, those answers should be gone before the first question loads. A student viewing documents of a course they are not assigned to should see only its free documents. These are the paths a new or offline user hits first, so they must not fail.

Today the app reads `Application.Current.Properties["StudentID"]` with the indexer in several places. That throws when the key is absent, which is exactly the case for a push notification opened before anyone logs in. The notification lookup should fall back to the "-1" user when the key is missing, not only when the value is null, so the general notifications still come back. The blacklist checks run in async void methods, so an exception from a missing key or an unreachable server escapes every caller. I wrap those calls and treat a failure as "not blacklisted". For the log path, I make a missing key log as -1, the same as a null value.

In the practice tests, the existing flow check asserts the question URL first and only later waits for the student's answers to disappear. That ordering allows the deletion to finish after the first question is already loaded, and the test would still pass. I want the test to wait until the WebView has a source. At that point the answers for student 1 on practice 1 must already be gone, checked immediately with no waiting, and then the URL is checked as before. The practice page itself probably needs to await the deletion before setting the source. I also need to check that a failed deletion does not stop the page from opening.

For the offline case, I stop the API after the practice list has loaded and then select a practice. The page must still reach a WebView with a source, and the output must contain no "error:". This pins down that a failing delete call is swallowed rather than leaving the page blank or logging an error. The other offline tests cover the same ground: starting with a saved student, course details, and My Courses without a server.

For documents, sara opening course 1's files should list only "ملخص الوحدة الأولى". That pins down that a course the student is not assigned to shows its free documents only. The document filtering probably still needs a look to confirm it keys on assignment. For notifications, the test starts the app with no login, opens a notification, and expects the dates 2024-11-05 and 2024-11-01 in that order.